The XML doc comments on the OAuth token manager interface have typos: the summary reads "Toekn操作接口" and the VerifyToken summary says "tokeb". A sibling interface's VerifyUser parameter says "outp user ID". These show up in IntelliSense and generated docs, so they should be corrected.

The ITokenManager interface in Microsoft.Owin.Security.OAuth.Manager.Server has two misspellings in its documentation. The type summary says "Toekn" instead of "Token", and the summary on VerifyToken says "访问tokeb" instead of "访问token". Both are plain typing mistakes. They change nothing at runtime, but they make the interface look careless to anyone reading tooltips or generated docs. I only touch the comment text. The signatures of tokenCreate and VerifyToken stay as they are, so no implementer or caller has to change.

The same cleanup covers the other interface in this namespace. On VerifyUser, the userId param doc says "outp user ID", which should be "out user ID". I am leaving the mixed Traditional and Simplified Chinese wording alone, since changing it is a separate style decision. No test is needed beyond a normal build, which confirms the XML comments are still well formed.